The main window hands every model event to every page, including pages for other products. Those pages don't know the current product and pop up "Unknown product number" boxes. Only the pages the current product has should receive the model's events.

Right now the window's dispatch loop runs on the UI thread and calls every receiver in receivers with each model event. Inside the loop, only the try/catch around each call decides anything. A page belonging to another product still gets the events. That page doesn't recognise the controller and reports an unknown product through a message box. Each tab page in Pages already carries a flag, its CtrlExist, saying whether the product has that page. I'll add a public Hears(Control) check that finds the page's tab via ctrl.Parent and reads that flag, and skip receivers that fail it.

I check the flag on every event rather than filtering receivers once at startup. The product is only known after the model talks to the controller, so a fixed list could be wrong. This relies on each receiver sitting directly on a tab from Pages, since First throws otherwise; I'll confirm that holds. The test host shows a hidden page, so it has to feed that page itself, but only when the window doesn't. It also has to unsubscribe on Dispose. The window test should assert that no "Unknown product number" box is shown.